When the journal connection has dropped, sending fails while it reconnects. The lock guarding the journal client is held across the asynchronous reconnect, and the code after the await can resume on another thread. The send should reconnect and then carry on normally.

Today the send path takes m_LockJrnlClient, a mutex, and when JrnlConnected() is false it awaits JrnlConnectToServiceAsync while still holding it. A mutex is owned by the thread that took it. If the continuation resumes on another thread, the later ReleaseMutex, probably in the finally keyed on ClientLocked, runs on a thread that does not own the mutex. That either throws or leaves the mutex held. I release the mutex and clear ClientLocked before the await, then call WaitOne and set ClientLocked again afterwards. The await then holds no lock, and the flag always matches ownership on the current thread. Swapping the mutex for an async-aware lock would be cleaner, but that change is much wider. The cost of this approach is that two senders may try to reconnect at once, so the comment about one-at-a-time reconnects has to be replaced.

In a separate catch I drop the early "return false" so control continues past the finally, which runs either way, to the normal exit. I still need to check what the method returns when it falls through after clsExConnect has been set. A test should force the reconnect path with a continuation on a thread-pool thread and assert that the send neither throws nor leaves the mutex held.